Reading a drawing's data back from its binary form currently creates whatever object types the stored bytes name, and only afterwards finds out whether the result is the expected data. Data changed outside the program can therefore make any other object. Reading should produce only the drawing's own data and its page scales. Anything else should be refused with an error before it is created.

Today DeserialiseBinary wraps the bytes in a MemoryStream, creates a plain BinaryFormatter, seeks to the start and casts the result of Deserialize to SerializedData. The formatter builds every type the stream names. The cast only fails after that object graph already exists, so checking the result afterwards is too late. The check has to happen while the types are resolved. I'll give the formatter a SerializationBinder. Its BindToType resolves the name with Type.GetType and accepts only types on a fixed list; anything else, including a name that fails to resolve, gets a SerializationException.

The list has to cover everything SerializedData really writes: SerializedData itself, ToolCollection, List<PageScale>, the PageScale[] that a list probably stores internally, PageScale, and double? for Scale. Strings and ints probably don't need entries, but a real round trip should confirm that. The binder needs the System.Runtime.Serialization using. A test should set a page scale and write the data. It should read the data back and check the page number, "Metres", the scale of 100 and the version string. It should then pass a serialised ArrayList in its place and expect a SerializationException.